When a weapon is put away and then drawn again before its putaway finishes, it still ends up hidden once the putaway time runs out. This happens with the local first-person weapon and with a remote player's third-person weapon. A weapon that was switched back to should stay visible.

Deactivation waits for the putaway time in a coroutine and then hides the object. In FirstPersonHud, StopAllCoroutines runs only in DeactivateWeapon. The activate path leaves a pending hide running, so a draw that comes before the timer ends is undone by the earlier putaway. BaseWeapon's activate branch has the same gap: it calls SetActive(true) while an older deactivate coroutine is still scheduled. The fix is to stop coroutines on activation in both places. The deactivate path keeps its own stop, so a second putaway restarts the timer rather than stacking on the first. I'm not adding a flag or a cancel token, because stopping every coroutine already cancels the pending hide. The rate check is restarted on activation, so stopping it there probably costs nothing, but that still needs a look.

The test draws, puts away and redraws within the putaway time, runs past GetDeactivateTime, and then asserts the MP5 object is still active.